The IMAP fetch parser still reaches the stream behind its line-limiting writer through an unclearly named member. It also leaves open which ContentType type it means. Both should work with the reworked stream wrappers and the standard framework mail content types, so the parser builds and still splits headers from bodies correctly.

When the terminator ending the headers is found, the parser casts the LimitedLineWriter's wrapped stream to HeaderStream. It writes back the consumed CRLF so the header parser sees a complete last line. Later it builds the part from data.Headers.CreatePart(). Today it gets that wrapped stream through s.C, a member whose name is unclear. LimitedLineWriter now derives from DelegatingStream, so I read the wrapped stream through its InnerStream property in both places. The `as HeaderStream` cast and the CRLF write-back stay as they are.

The project is also moving content type and disposition handling to System.Net.Mime; elsewhere the header clone now rebuilds them from ToString(). This file imports Briderix.Mail, so the bare name ContentType is probably ambiguous. I add a using alias that binds it to System.Net.Mime.ContentType. A whole-namespace import would likely bring in other clashing names, and full qualification everywhere is noisy. Other files that import the namespace need a look for the same clash. Tests should cover a header terminator split across writes, the last header line surviving the write-back, and the created part's content type.